The loop that fills the note dropdown walks the list of found notes, but its counter is named as if it counted note types. Anyone reading the filter-building and display code, where the same counter picks a note text, is misled into thinking it indexes a note type. Please give the counter a name that matches what it indexes. This is a readability cleanup only. The dropdown contents and filter behaviour must stay exactly the same.

In the block that refills cmbNote, the loop runs over foundNotes.Length. The counter, iNoteType, is used three times, always as foundNotes.GetValue(iNoteType). The first use builds the NOTE clause of noteFilter, with single quotes doubled. The other two build the "TOP: note" and "TOP/BOTTOM: note" display strings. The counter never indexes a note type at all, and noteTypeFilter sits right next to it in the same expression, which invites confusion. Renaming it to iNote makes each GetValue call read as "the current note."

The change is a pure rename inside the loop, so I keep every use consistent. The comparison stays < foundNotes.Length, the quote escaping stays the same, and the string formats stay the same, since the note handler is described as parsing that display format back. Nothing outside the loop refers to the counter, because its scope is the for statement. No other file needs to change. I leave the odd SelectedIndex = 0 right after Items.Clear() alone, because it is unrelated to this cleanup. A behavioural test isn't really needed. A build plus a quick check that the dropdown still lists entries like "S1: White line" and "S1/S2: White line" for a sample discipline and category is enough.